The arrow script in the `line` class is hard to read. Its parameters and locals have one-letter names (`a`, `m`, `n`), so it is unclear which vector is a world position and which is a drag offset, and which values become the colour channels. Give them descriptive names while keeping behaviour exactly the same.

Both `position` and `arrow` take a Vector3 called `a`, but they mean different things. `position` puts the arrow's transform at a point. `arrow` treats its argument as a drag offset: it gets the angle from Atan2 of y and x, and the length from the magnitude divided by 3. Past the 0.7 threshold, it computes `k` from the clamped length, and the two values passed to `new Color` are the red and green channels (blue is 0). Renaming to `point`, `drag`, `r` and `g` makes this clear without touching the arithmetic or the thresholds. I keep the formulas as they are, including the literal 3.1415 and the manual sqrt, because swapping in Mathf helpers would be a behaviour change, not a rename.

Parameter names are not part of the call signature for positional calls, so callers of `position` and `arrow` probably need no changes. I should still search the project for named-argument uses. The cleanup in the particle release script is separate and doesn't affect this class. Any test should confirm that the rotation, scale and colour for given drag vectors match what they were before.